The player controller is hard to read because several variables have vague or misleading names. The per-frame movement step is called an acceleration, though it is added straight to the position. The sub-shot coroutines take a cryptic boolean `spp`. The bomb-D completion counter is just `work`. There are also throwaway names like `g`, `row`, `tmpWait`, `bulletTmpNumA` and `bullet2`. I want these renamed so each says what it holds, with the related comments updated to match. Nothing about gameplay, timing or behaviour should change. The goal is that the next person touching shots or bombs can follow the logic without decoding names.

In the movement loop, the values computed as `Mathf.Cos(angle * Mathf.Deg2Rad) * speed` and the matching sine are named `accelerationX` and `accelerationY`. They are added straight into `positionX` and `positionY` each frame, and the X value is compared against ±0.1 to pick the player sprite. That makes them a per-frame displacement, a velocity, not an acceleration. The name suggests a second integration step that does not exist, so I'll call them `velocityX` and `velocityY`.

The four sub-shot coroutines, `ShootSubShotA` through `D`, take a bool `spp` and idle while `slowFlag == spp`. The existing comment already spells out the meaning. When the flag is true, the slot fires at full speed, and when it is false, it fires in slow mode. So `fullSpeed` is the honest name. I'll rewrite the comment in `ShootSubShotA` around it and update the shield-lifetime loop in `ShootSubShotD`, which checks `slowFlag != spp`.

The field `work` is the trickiest rename because it carries real synchronization. BombD resets it after starting its four sub-coroutines, and each `BombDSub` adds one on either exit path, whether the carrier was deleted mid-flight or is simply gone. BombD then spins until it reaches 4. Naming it `finishedBombDSubs` makes that handshake readable. I have to catch every reference: the field declaration, the reset, the wait condition, and both increments. The comments that explain the reset ordering mention "work" by name, so they need rewording too, or they'll point at nothing. Since `work` is a private field, nothing outside the class should touch it. A quick search for other uses inside the file is still worth doing before I rely on that.

The smaller renames are local. In the collision loop, `g` holds the item spawned when a bomb-deletable bullet is destroyed, so it becomes `newItem`. `tmpWait` is the frame estimate from `distance/sumSpeed` that feeds `collisionWait`; I'll call it `minCollisionWait`. It is combined with `Mathf.Min` and then clamped up with `Mathf.Max` to at least 1. Only the name changes there, not the arithmetic. `bulletTmpNumA` starts at -16 and steps by 4 as a lateral offset along `shootAngle + 90`, so `bulletOffsetA` fits. In `BombCSub`, the second parameter is the point the arrows orbit around and the null check that ends the orbit, so `centerBullet` is clearer than `bullet2`. In `ShotEffect`, `row` is the instantiated particle object, so `shotEffect` describes it.

I'm deliberately not restructuring anything: no merging the four nearly identical sub-shot wait loops, and no replacing the counter with a proper join over the coroutines. Either might be nicer, but it would mix behaviour risk into what should be a pure rename. The comments also stay factual about current behaviour rather than describing anything new.

There are no new edge cases because the logic is untouched. The thing to verify is that each rename is complete within its scope, since any stale reference would fail compilation in Unity right away. A useful check afterwards is to play through each weapon slot in both speed modes and fire bomb D. Bomb use should stay locked until all four pieces finish, and the sprite should flip on horizontal movement exactly as before.